When a player picks up a firework and then drops it, every part of the object comes back on the root object's layer. A child that had its own layer before the pickup, such as a fuse, loses that layer for good. Anything that relies on per-part layers then misbehaves after a single pickup. Dropping an object should put each part back on exactly the layer it had before it was grabbed.

Today, on grab, the code stores one integer, `_grabbedRigidbodyOriginalLayerMaskInteger`, taken from the rigidbody's own GameObject layer. On release, it calls `SetLayerRecursively` with that value on the whole hierarchy. Any child that started on a different layer is flattened to the root's layer. The information is already gone by release time because only the root's layer was ever stored. To fix this I need to record the layer of every GameObject in the hierarchy at grab time. I'll keep a dictionary from GameObject to layer, cleared and refilled on each grab. I'll include inactive children, so a part that is disabled during the hold still gets its own layer back.

On release I'll keep the existing recursive reset and then apply the stored per-object layers over it. That way the root still gets its original value, and any child added during the hold, which isn't in the dictionary, falls back to the root layer as it does now. A part destroyed while held, such as a burned fuse, is skipped with a null check. Storing a GameObject key also avoids holding stale Transform references for no reason. The test should move the fuse to a layer of its own, pick the rocket up and drop it, then check that the root is back on layer 0 and the fuse on layer 9.